The consumer that collects overriding implementations to delete runs on the parallel finder, but it touches shared collections (seen, deleted, affectedFiles) without synchronization. Concurrent callbacks can corrupt those collections or produce duplicate or missing entries. Results must be reliable under parallel search.

Right now the find consumer checks whether the result is a FindResultOverridableMember, adds the member to the seen set, then appends the presented member to deleted and records its declaration files in affectedFiles. The comment already says the consumer can be called from the parallel finder, and the seen set only dedups across roots. It does nothing about concurrent access. Those are probably plain collections, so simultaneous Add calls can corrupt internal state. Also, the check-and-add on seen is separate from the writes to the other two collections.

I'll lock on seen around the whole check-and-update, so deduplication and both writes happen as one step. I'm choosing this over switching each collection to a concurrent type: that would still leave the three updates non-atomic relative to each other, and I'd have to change how they're declared and used later. Contention is low, so one lock is fine. Returning FindExecution.Continue stays outside the lock. A test should run a search with many implementations under parallel roots and check that each member shows up exactly once in deleted, and that affectedFiles covers all of them.